The BLE dual programmer cannot recover from a failed Open. If either transceiver fails to open, any later Open call returns at once without trying again. After Close, a fresh Open also does nothing. Users have to recreate the programmer to reconnect. Open should retry after a failure and reopen after Close, succeeding only once both transceivers are really open.

Open sets _isOpen to true before it creates or opens either transceiver. If the attempt fails, for example through the "Both transceivers should be open" ProgrammerException, the flag is already set and the early return blocks every later attempt. Close nulls _transceiverLeft and _transceiverRight but never clears _isOpen, so a Close followed by Open is also a no-op. The comments on both methods even describe this behaviour. The fix is to set _isOpen only after the final check passes, and to have Close clear it.

One option is to just move the assignment. But a failed attempt can leave one transceiver non-null and possibly half open. The "== null" guards would then skip recreating it. So before building anything, Open should call Close. That releases any leftovers and resets the flag, and both sides get found and opened fresh. Close already checks each transceiver for null, so calling it when nothing exists is probably harmless. Both doc comments need updating to match.

Tests should pin down three things. After a forced failure, a second Open attempts again. Close followed by Open reopens both transceivers. A repeated Open after success still returns early.